The play progress bar has three problems. When the control is resized after it has loaded, the track keeps its old length and no longer fits between its insets. When the mouse merely moves over the bar with no button held, the bar still acts as if a drag had ended, so MouseUp handlers fire on plain hover movement. Each paint also creates new colour brushes that are never disposed. I want the track to refit on every resize, a release only after a real drag, and painting that does not leak brushes.

The insets and the track size are computed by SetElementOffset, and today only PlayProgressBar_Load calls it. The constructor hooks SizeChanged to BtnRectangleChanged, so a resize recomputes the thumb rectangle, but the track keeps the size it had at load or whatever ProgressWidth was set to. A later change of Width therefore leaves ProgressWidth stale. I will hook SizeChanged to SetElementOffset as well, and hook it before BtnRectangleChanged so the track is refitted before the thumb rectangle is derived from it. Because the constructor's Height = 14 and Width = 100 assignments come after the hooks, they now also compute the insets. The call in Load stays. A caller who assigns ProgressWidth by hand will see it replaced at the next resize, which matches the aim of keeping the track between the insets. I still need to check that SetElementOffset gives sensible values when the control is very narrow.

OnMouseMove treats GetKeyState(1) > -1 (the left button is up) as the end of a drag and calls OnMouseUp. That catches a release that happened outside the control, but it also fires on every ordinary hover move, so subscribers to MouseUp see releases that never happened. The fix is to require _isMouseDown as well. Without a drag there is nothing to release. I could instead add a check inside OnMouseUp, but then the base MouseUp event would still be raised from a hover move, which is the visible symptom, so the condition belongs in OnMouseMove. This relies on _isMouseDown being set by the press and cleared by the release, which is probably already the case and is worth confirming.

In OnPaint the background fill, the ForeColor fill of the done part and the thumb ellipse each pass a new SolidBrush straight into the drawing call, and none is disposed. Each one holds a GDI object until the finalizer runs, and paints are frequent. I will wrap each one in a using block. Keeping a cached brush would mean rebuilding it whenever BackColor, ForeColor or ValueBtnColor changes, and a short-lived brush that is disposed right away is simpler.

The tests should check that after load, setting Width to 200 makes ProgressWidth equal to 200 minus twice ElementOffset_X. They should also count MouseUp events: a move with no button down raises none, and a real drag that ends with the button already up raises exactly one and still sets the dragged value. The existing comments in the constructor and in Load need updating to say that the insets are recomputed on every size change.